In the example host page's edit view (?edit=1), the web part's editor parts render as static output only. Nothing applies their values to the part, and nothing survives a postback. I want the tool pane to behave like SharePoint's. It should have an Apply button that writes the editor's settings to the part. After an Apply post, the page should still show the editor's About panel.

Right now HostPage adds a ToolPane in OnLoad when edit=1. ToolPane just calls RenderControl on each editor part. The editors never join the control tree, so they cannot take posted values, and nothing calls ApplyChanges or SyncChanges. Mono's System.Web has no EditorZone. Its EditorPart keeps the zone and webPartToEdit fields private and will not render without a zone. I set those fields by reflection instead of writing a fake zone. The pane has to be built in OnInit so that the editors and the Apply button exist before postback data and view state load. The pane adds the editors as child controls plus a button named from Part.ID, applies changes on Click, and calls SyncChanges in OnPreRender.

The test helper gets a Post method, and Get keeps EnsureSuccessStatusCode. The test scrapes the hidden and submit inputs from the edit page, HTML-decoding their values as a browser would. It checks that Weather_apply is among them, posts the form back to Default.aspx?edit=1, and asserts that the About panel still renders. That pins down that a postback through Apply succeeds and re-renders the editor.